The address-type handler in the Ethernet property grid reads backwards. Its flag and comments say that choosing the static type disables the IP address, subnet mask, router, and both DNS fields. In fact the first entry of the address-type list is DHCP, and DHCP is what should grey those fields out. The code should plainly say that DHCP disables the fields and static enables them, so nobody "fixes" it the wrong way.

When the address type changes, the handler compares the selected value's DisplayString with the localized text of EthernetDescriptor.addressType_list_index0. It stores the result in flagStatic and calls EnableProperty with the negation on IdIPAddress, IdSubnetMask, IdRouterIP, IdPrimaryDNS and IdSecondaryDNS. Index0 is the DHCP entry, so at runtime picking DHCP disables the five fields. That is the right behaviour. The problem is that the name and the comments claim the opposite, and the ternary that yields true : false adds noise.

I only rename the flag to flagDHCP, drop the redundant ternary, and rewrite the comments to say that index0 is DHCP, that DHCP disables the fields, and that static enables them. I could instead invert the condition to match the old name. That would flip a behaviour that is correct, so I rule it out. The comparison still depends on the current language resource, and I keep that note. A test should select the index0 text and check that all five properties are disabled, then select the other type and check that they are enabled again.